The event provider classes in these COM interop wrappers, including IRzSpinEditXEvents_EventProvider, no longer build. The C# compiler rejects Dispose() because it calls Finalize directly. It also rejects the TypeLibType(FHidden) attribute on the event handler delegates, since that attribute is not allowed on delegates. The goal is for the wrappers to compile again with the same behaviour. Dispose should still run the provider's finalizer cleanup once and then suppress finalization. The delegates should stay hidden from COM, so that .NET code can keep subscribing to the control's events.

Today Dispose() on IRzSpinEditXEvents_EventProvider calls this.Finalize() and then System.GC.SuppressFinalize(this). C# does not allow code to call Finalize or a destructor directly, so this does not compile. The same pattern appears in many sibling wrappers, such as the numeric edit provider and the isDigitalLibrary, iProfessionalLibrary and isAnalogLibrary classes. The handler delegates at the bottom of the file are a separate problem. Each carries both ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden), but TypeLibTypeAttribute does not target delegates, so those declarations also fail.

I want to keep the existing intent without restructuring the provider. The cleanest alternative would be to move the destructor body into a private method that both Dispose and the destructor call. That means touching every provider's destructor, and I can't fully check those bodies in each file. Instead I'll look up the non-public instance Finalize method by reflection and invoke it on this. In this file I'll use typeof(IRzSpinEditXEvents_EventProvider); the other files use typeof(object). Either choice should reach the type's own override, because MethodInfo.Invoke dispatches virtually. SuppressFinalize stays right after it, so the GC does not run the cleanup a second time. One behaviour change to note: any exception thrown inside the finalizer body now arrives wrapped in a TargetInvocationException.

For the delegates, I'll simply drop FHidden. ComVisible(false) already keeps them out of the type library, which is all the hiding was meant to do.

A test should confirm the project builds. It should also check that Dispose runs the provider's cleanup exactly once, and that nothing reruns later when a collection is forced after Dispose.